The world-building code no longer compiles against the shape helpers. Many calls build visuals, bevelled boxes and groups with fewer arguments than the helpers require: a rounded sphere without a rotation, a bevelled ramp or deck without saying whether it is solid, a group without a position. Some calls also use argument names that no parameter has. I want one consistent set of helper signatures with sensible defaults, so these short call forms work and scenes build again without listing every argument each time.

Right now `Visual` has two overloads. One takes an optional `localRotation` and has no smoothing option. The other requires both `localRotation` and `smooth`. A caller that wants a smooth sphere with no rotation, such as the vertebrae or the turtle parts, has to spell out a null rotation, and a call like `bone, smooth: true` fits neither overload. `Bevel` makes `solid` required, yet the ramp, deck and roof calls leave it out. `Group` requires a position that some callers probably don't have. The callers are also using names like `rotation:`, `wiggle:` and `rounded:`, which match no parameter.

I'll merge `Visual` into a single signature with `localRotation = null` and `smooth = false`. Two overloads with optional parameters risk ambiguity, and the merged form keeps the existing positional use working. `Bevel` gets `solid = true`, because the doc says corners the character walks against want a collider, and ramps and decks are walked on. The roof also omits `solid`, so it will get a box collider too. I need to check whether that gets in the way, or pass `false` there. `Group` gets `localPosition = default`, which is the parent's origin. The summary comment on `Visual` has to stay attached to the merged method along with the `smooth` param doc.

The callers need their argument names changed to `localRotation:` and `smooth:`, and the other files still need a look for other stale names. The first check is that everything compiles. Tests should confirm that `Visual` with no `smooth` builds the shared faceted mesh and has no collider, that `Bevel` without `solid` ends up with a collider of its size, and that `Group` with no position sits at the parent's origin.